A report holding a measure in twips, such as a label font size of 720 twips, saves with DataXmlWriter but does not load back through DataXmlReader, because measure parsing rejects the twip unit. Twip values should survive a save and load unchanged, just like points or centimetres do.

Measure parsing works in two stages. MeasureFormat only accepts a value followed by exactly two lowercase letters. After that, the constructor's if/else chain maps the letters to Points, Centimeters, Inches, Millimeters or Pixels, and it throws ArgumentException with InvalidMeasureUnitErrorMsg for any other unit. The comment there even says twips are rejected. Unit.Twips exists, so the writer can probably emit a twips measure as text, but the reader cannot parse that text back. The string value of Unit.Twips is probably "twip", which has four letters and so fails the regex before the unit check ever runs.

Fixing only one stage is not enough. I need to allow "twip" as an alternative in the regex's unit group and add a Twips branch to the chain. Anchoring the pattern at the end keeps "twip" from being cut short by the two-letter branch. The regex's doc comment and the chain's comment also need updating to match. For the test, I'll extend the existing round-trip test: I'll set the first label's FontSize to 720 twips and assert that it comes back equal. This pins both the parse and the equality, so twips are not silently converted to another unit on load.